The undo restore code for the stick and trigger sections merges the saved feature bits with the current ones through two throwaway temporaries per branch. This makes a small bit-masking step harder to read and check than it should be. I want each branch to state the merge in one readable step, with the undo behaviour unchanged: sticks and triggers each keep the other section's feature bits.

Right now both branches copy `undo.special_feature.featrue` into `flag`, combine it with `now.special_feature.featrue` into `newflag`, and then assign that through `Tools.Tools.DeepCopyByXml<uint>`. The stick branch keeps bit 0x80 from `now` and takes every other bit from the snapshot. The trigger branch does the reverse: it keeps everything except 0x80 from `now` and takes only 0x80 from the snapshot. The logic is correct. The problem is only that the intermediate `flag` adds nothing, and the two names make it look like more is happening than a single mask-and-or.

I'll collapse each branch to one local that reads straight from `undo` and `now`, with the same masks, and leave the explanatory comment above as it is. I'm keeping the `DeepCopyByXml<uint>` call and the unusually spelled `featrue` field as they are. Changing them is out of scope and could touch other callers. A test should pin the behaviour: set different bits in both the snapshot and the current feature value, undo the stick section and check that only bit 0x80 survives from the current value, then do the same for triggers with the complementary mask.